Editing saved program rows goes wrong for several move commands. When I select a "Go relative" or "Go to position" row and press Change, the dialog does not open with the value I entered. Thumbwheel-index and analog-position rows are not recognised either, so they open as ordinary moves on the wrong page, and their descriptions in the program list are wrong. Under Mono, the page shown last in the dialog also stays on top of the page that should open. Each row should open on its own page with its own value, and the list should describe it correctly.

Two places in this module read back a stored command: the routine that fills frmCommands when a row is changed, and the loop that writes the description into column 3 of the Program table. For the G and P axes, both ask `Mid(..., 3, 1) = "@"` to spot the thumbwheel or analog form. Otherwise they pass `Left(command, Len(command) - 4)` to GetParameter to get the distance or position. The stored text ends in a go suffix. One test shows a row stored as "XN500" & vbCr & "@0XG", so that suffix is vbCr, "@", "0", "X", "G", which is five characters, not four. Cutting four leaves the carriage return on the value, and GetParameter then probably does not return a clean number. That is why the value box and the description come out wrong.

The "@" test is off by one in the same way. I am changing it to look at position 4, the place where the "@" marker actually sits in these rows as the dialog stores them. I still need to check that against the code that builds the thumbwheel and analog-position commands. At position 3, a thumbwheel or analog row never matches, so it falls into the plain-move branch. The dialog then opens on page 0 instead of page 2 or 3, and the description reads as a numeric move. I am fixing both readers together, the dialog fill and the description loop, because they must agree. Adding a new parse helper would be tidier, but each spot is a single index, and small corrections keep the fix easy to review.

The Mono problem is separate. The dialog sets `TabControl1.SelectedIndex` before it has a window. Windows Forms then shows the chosen page when the dialog opens. Mono does that too, but it leaves the page that was shown last on top. Hiding `TabControl1.SelectedTab` before the Select Case picks a page removes that leftover page. The newly chosen page is still shown when the dialog opens. I could rebuild the dialog each time or force a handle first, but hiding the one stale page is the smallest step that leaves the selection logic alone. A short comment next to the call will explain why it is there.

Edge cases: when the chosen index equals the one already selected, I am hiding the page that should stay visible. I need to make sure it is shown again on open, and the test should cover that. Commands whose first character matches the regex get an "X" prepended before this point. So `Command` here has the same leading character as the stored rows, and the position-4 check should fit both readers, but I will confirm that. Rows shorter than five characters would make Left fail. These branches only run for move rows that carry the full suffix.

A test should add one row of each kind through the dialog: go relative 500, go absolute -300, set thumbwheel, set analog position, an output bit, and load UR2. It should assert the first four descriptions, including "Go relative 500 steps" and "Go to position from analog input". Then it should press Change on each row and record which tab pages are visible, plus the checked option and the non-empty text boxes on the chosen page. Exactly one page should be visible, and it should be the right one with the right value. Pressing OK must leave the stored commands unchanged.

The other test changes, such as opening a config file as a program and the analog labels, belong to the same pass but not to this module.